The label-service wrapper checks the result of the change-passphrase and buy-postage calls against a bare 0, and each response object is created with new only to be overwritten at once by the service's return value. Both checks should compare the status against the project's named success code so that their meaning is explicit and consistent with other status handling. The wasted object creation should go.

Right now both methods set up LabelService and then declare a response. ChangePassPhraseRequestResponse is first allocated with new and then immediately replaced by the result of ChangePassPhrase. The recredit response gets the same treatment before BuyPostage. The first allocation is thrown away, so I will declare and assign from the service call in one statement. After that, each method tests Status != 0 and throws an Exception carrying ErrorMessage. The 0 is a magic number. The first comment says a nonzero Status means failure, but the code never ties that to the return codes the service defines. I will compare against (int)CGIReturnCodes.Success. That enum probably already exists with Success equal to 0, and I still need to confirm that, because if Success is not 0 this is a change in behaviour, not just a cleanup.

The throw-on-failure path and the ErrorMessage text stay as they are. Other wrapper methods that use the same new-then-overwrite pattern or compare against 0 are probably worth a look so the file stays consistent. A test should check three things for both calls: a Success status returns normally, any other status throws, and the thrown message equals the service's ErrorMessage.